The battle UI tween timings are written with redundant casts, such as `(float)1.0 / (float)3.0`, and a `(float)` cast on a value that is already a float. This makes simple durations hard to read. The code should say the same durations plainly, with no change to how any animation plays.

The tips label sequence uses three timings, all spelled `(float)1.0 / (float)3.0`: a fade-in of one third of a second, a Y move of four thirds joined to it, and a fade-out of one third. Casting double literals to float one operand at a time adds only noise. Writing them as float literals, `1.0f / 3.0f` and `1.0f / 3.0f * 4.0f`, gives the same single-precision division, so the durations should stay the same. The backup timer comment says it matches the sequence duration. Whatever holds that value should still line up, but I should check it directly.

The same pattern needs cleaning elsewhere. The skillMask fades use one sixth of a second, and the battle-over interval casts a `float time` to float. I'm keeping the one-third expressions inline rather than adding a shared constant, because that would be a larger change than a cleanup calls for. Nothing behavioural needs a test. A quick check that the tips label still fades in, rises 150, and fades out is enough.